The top bar shows a number of links, and some of them can end on an error page instead of the page they name. Nothing checks that each link actually opens. The "待审批表单" count also only shows a number: nothing confirms that following it lists the forms being counted. A plain, non-admin user should be able to click every top bar link and reach a working page. Following the waiting-forms count should show the user's waiting forms, so the number and the list agree. Both need test coverage so they do not quietly break again.

Today `TopCountsMyFormsWaitingAndHidesAdministrationFromOthers` gives wangwu four `survery_lists` rows with different auditstatus/process pairs. It then checks only that top.aspx reads "待审批表单： 2" and does not link to admin/announcemgr.aspx. No test follows any top bar link. So a link to a page that throws, or a count whose target page lists nothing, goes unnoticed. I want to follow the count's link and check that the waiting form appears there. To do that I give one counted row (auditstatus 0, process 1) a real form: I create a `survery_defineactive` row, use its id as `activeid`, and set an `orderno` of WAIT1. The list page probably needs both to render a row. I take the href from the `<a>` right after "待审批表单：" with `Page.Attr`, and assert WAIT1 shows up on that page.

For the links in general, I would rather crawl top.aspx than write one test per link, so that a newly added link is covered without extra work. I log in a fresh non-admin user, zhaoliu, and collect every `.aspx` target. The bar writes links in more than one way: some as `href="`, others inside script calls such as `go('` or as a later `, '` argument, so the regex has to accept all three forms. I de-duplicate the targets. Then I check that each one comes back with `HttpStatusCode.OK`, on the guess that an error page does not return 200.

Two links must be skipped. Logout.aspx would end the session partway through the loop. OA/Home.aspx keeps what it shows for ten minutes, and its own test has to be the one that reads it first, so I leave it out with a comment saying why. To keep the crawl from passing with an empty list when the markup changes, I assert that News/NewsNav.aspx is among the links found. The test file needs `System.Linq`, `System.Net` and `System.Text.RegularExpressions`.